When a listener handler fires the same event again while a notification pass is still running, the inner pass finishes by marking the wrapper as no longer notifying and running pending removals. The outer pass then continues with the listener list changed underneath it, which can skip or misindex listeners. Re-entrant notifications should be safe, and queued removals should be applied only once the outermost pass completes.

Each of the three iterateListener overloads sets m_isNotifying to true, reads m_listeners.Count once, and calls the handler on each listener by index. Afterwards it sets m_isNotifying back to false and calls processRemoveListeners. The flag probably makes removals requested during a pass get queued instead of applied at once. When a handler raises the event again, the nested call clears the flag and flushes the queue while the outer loop is still in progress. The outer loop then keeps indexing into a list that may have shrunk, using a total it read earlier. That can skip listeners or run out of range, and any later removal request in the outer pass takes effect immediately instead of being deferred.

I'll have each overload remember the value of m_isNotifying on entry and restore that value on exit, instead of forcing it to false. processRemoveListeners then runs only when the call was not nested. I could use a depth counter instead, but a saved boolean per call gives the same result with less change, and the other code that reads m_isNotifying stays as it is. The same fix has to go into all three overloads. A test should remove a listener from inside a nested notification and check that the outer pass still reaches every original listener without error, and that the removal has taken effect once the outer call returns. If a handler throws, the flag is still not restored; that probably needs a look separately.